The printer design code has grown a set of small readability problems that make it harder to maintain. Strings get converted to strings again with ToString. Some names mislead: a millimetres-per-pixel factor has an opaque name, and string profile ids are named as if they were integers. Some methods build a temporary only to return it straight away. In one place an if statement sits on the same line as a long reflection lookup, where it is easy to miss. I want these cleaned up across the project with no change in behaviour, so the code reads honestly.

In this file, GetMMValue multiplies by a local called KPP, which says nothing to a reader. It is the millimetres-per-pixel factor, so I'll rename it to make the comment and the arithmetic agree. DotMatrixfnt is assigned to FntName with ToString(). The font list loops do the same with value[i], which is an element of a string array, and then wrap Row["pdf_FontName"].ToString() in a redundant (string) cast. In the ReadOnly toggle for Inputtext, the FieldInfo lookup with its fallback to the backing field ends with "if (Cnttype == Controltype.InputBox)" on the same physical line. It works, but a reader can easily overlook the branch, so the if goes on its own line.

Dropping ToString() on a value that is already a string keeps the behaviour the same, with one difference to watch. On a null, ToString() throws and a plain assignment passes the null along. The DotMatrixfnt assignment is already guarded by a null check. The defaultFnt assignments take value[i] right after it is set from a list item or family name, so they probably are not null there either. The other files need the same kind of cleanup. That means the DotMatrixfnt and Font.Name assignments to StrPPD_FontName, the args parsing in the entry point, and double.Parse("4.3".ToString()). It also means the IntProfileId parameters, which are strings and become StrProfileId, and several methods that store a DataTable or barcode object only to return it.

I'm choosing rename-and-inline over anything larger, such as pulling the SQL building into a helper, because the aim is readability without any change in behaviour. The queries, the SqlText escaping and the 0.2646 constant stay exactly as they are. Checking this is mostly a matter of confirming that everything still compiles, then a quick regression check. GetMMValue(100) should still give about 26.46, the lineheight should still come out at 16, the font lists should still fill in the same order with the same default font, and Inputtext should still be editable only for InputBox.